The restaurant module tests never build an order basket from a menu, so nothing checks how line discounts come out. I want coverage for a basket built from a lunch menu's products. It should include the same product on two lines, one with a percentage discount and one without, plus a multi-quantity line with a fixed-amount discount. Regressions in per-line discount, net price and the summary discount total should fail a test.

The existing scenario in RestaurantModuleTests already builds a lunch menu holding soup and salad and checks their codes through GetMenuProductsDataQuery. Nothing then uses that menu to price an order. I'll build a basket in the same flow, right after those checks and before the category and menu deletion assertions, so the products and menu still exist. I'll send GetBuildBasketOrderQuery through the existing OkAsync helper. I write the Order type fully qualified, probably because another Order type clashes with it in this file.

The basket has soup twice, once with Discount 10 and once plain, and salad with Qty 2 and Discount 30000. The test should show that the two soup lines stay separate rather than merging. The 10 should act as a percentage, giving discount 5000 and net 45000, while the plain line gives 0 and 50000. The two soup lines share a product code, so I order them by TotalDiscountInLine descending to keep the comparison stable. I also check Summaries.SumDiscount equals 35000. That probably means the 30000 counts once for the whole salad line, not once per unit.